The fields of JoystickEntry are named after things they do not hold, which makes the Linux udev joystick code very hard to read and review. ManufacturerName holds the device's sysfs "name", HardwareRevision holds the USB product string (or the name for Bluetooth pads), ProfileName holds the USB manufacturer, and InstanceId holds id/version. DevicePath holds the Bluetooth address, and UsesLegacyMapping really means "connected over Bluetooth". I want every field named for the udev or sysfs value it actually carries, with no change in behaviour, so readers stop misreading which value feeds which property.

In InputDeviceMonitor the entry is filled from udev. UsesLegacyMapping is set when a "bluetooth"/"link" ancestor exists. DisplayName gets the parent's syspath and ManufacturerName the sanitized "name" sysattr. ClassName and InstanceId get id/bustype and id/version. On the Bluetooth branch, DevicePath gets the address and HardwareRevision copies the name. Otherwise the USB manufacturer, product and serial land in ProfileName, HardwareRevision and KeyLayoutName. The cause is simply naming: none of these labels describe their contents. I am renaming in place, not adding accessors or a mapping layer over the old names, because the old names are the confusion. The other fields (Description, SerialNumber, FirmwareVersion, ProductName, IsVirtual, Strings, Layout) probably hold the syspath, sysnum, devnode, devtype, an initialized flag, capability strings and force-feedback bits. I'll confirm each against where it is assigned before picking its new name.

One trap is reuse of a name. The existing SerialNumber field becomes SysNum, and the USB serial, now in KeyLayoutName, takes the name SerialNumber. Any reference I miss still compiles but silently reads a different value, so I have to move every use of the old SerialNumber before renaming KeyLayoutName. The same care applies to Manufacturer and Product.

Dependents must follow: DeviceMatcher's DeviceName, ProductName, Manufacturer, SerialNumber, IsBluetooth, SupportsRumble and the CheckGamepadSupport call, and ManagedDevice's hex parse of the version. With honest names, DeviceMatcher.Manufacturer reading Product and SerialNumber reading Manufacturer stand out. Those still need a separate look. IsEquivalentTo keeps the same comparisons under new names, so only its summary text changes. Tests should pin that equivalence still ignores paths, serial, address and version but not product or the Bluetooth flag. They should also check that a hex id/version string still parses to the same Version.